Several entry points in the DWF export interop layer are declared to return `object`, which the runtime cannot marshal from a native pointer. The affected calls are the database getters on `DwExportParams` and `Dwf3dExportParams`, `DwExportParams.layouts`, `DwfExportModule.create` and `DwfPageData.arFonts`. These calls fail at the interop boundary instead of handing back a usable handle. Every one of these accessors should return the native address so the managed wrappers can build their objects from it. Without that, a DWF export cannot be configured or read back from managed code.

In this interop class, most native functions that hand back a pointer are declared as returning `global::System.IntPtr`. Examples are `new_TD_DWF_EXPORT_DwExportParams`, `new_TD_DWF_EXPORT_Dwf3dExportParams` and `TD_DWF_EXPORT_DwExportParams_databases`. A handful break that pattern and are declared to return `object`: `TD_DWF_EXPORT_DwExportParams_database`, `TD_DWF_EXPORT_DwExportParams_layouts`, `TD_DWF_EXPORT_Dwf3dExportParams_database`, `TD_DWF_EXPORT_DwfExportModule_create` and `TD_DWF_EXPORT_DwfPageData_arFonts_get`. Their parameter lists already use `HandleRef`, like their neighbours. Only the return type is off.

Declaring a P/Invoke return as `object` asks the marshaler to treat the native return value as a COM VARIANT or interface. The native side hands back a raw pointer to a database, a layout array, a module instance or a font array, not a variant. At best the call fails with a marshaling error. At worst the runtime reads a pointer as if it were a variant and misbehaves. Either way the managed caller cannot get a pointer it can wrap. The setters, such as `setDatabase`, take `HandleRef`. So a value can be pushed into the params object but not read back out.

I could add a custom marshaler or a `MarshalAs` attribute on each return, but that fights the established convention in the same class. Every other pointer-returning import here returns `IntPtr` and leaves wrapping to the proxy classes. Switching these five to `global::System.IntPtr` makes them uniform with the rest. The same mismatch exists in other interop classes I am fixing alongside this one, such as the Collada importer's `DocumentImporter_getDatabase`, `OdTfDatabase_getHandle`, the recompute-dim-block vector getters and the `OdAsRevolve` array getters. Applying one consistent rule across them is simpler than special-casing.

The proxy methods that call these imports still need a look. They probably already expect an `IntPtr`, since they follow the usual pattern of checking for zero and constructing a wrapper. If any of them were written around an `object` result, they have to be adjusted to wrap the pointer instead. Ownership also deserves attention. `DwfExportModule_create` likely returns a newly created object, probably behind a smart pointer, so whether its wrapper owns the memory matters more there than for plain getters. The database and array getters probably return borrowed pointers that must not be freed by the wrapper. I should also confirm the native export signatures return pointer-sized values on both 32- and 64-bit builds.

For edge cases, a params object with no database set should yield `IntPtr.Zero` from the database getter. The proxy should turn that into null rather than a wrapper around a null address. An empty layouts or fonts array should still come back as a valid non-zero pointer to an empty container, assuming the native members are embedded arrays. That is probably the case but worth verifying.

A test should create a `DwExportParams`, set a database and call the database getter. It should assert that the returned pointer is non-zero and refers to the same database, and that no marshaling exception is thrown. The same round trip applies to `Dwf3dExportParams`. Reading `layouts` and `arFonts` on fresh objects should return usable, empty containers. Calling `DwfExportModule.create` should produce a non-null exporter. The unset-database case should come back as null.